Saving a project fails when an earlier save broke off and left the temporary file next to the project, so the user can't save at all until they delete it by hand. Saving should just work in that case. In the preview, formulas should be drawn in the theme's text colour. Dollar signs inside inline code, such as `echo $HOME/$USER`, must stay exactly as typed and not be read as math.

ProjectFile's save writes the zip to path + ".tmp" using ZipArchiveMode.Create. Create mode refuses to open a file that already exists, so a leftover .tmp from a save that failed part way blocks every later save. The fix is to delete the temp file before opening it. File.Delete does nothing if the file is missing, so no existence check is needed. In the save test in MainWindowTests I create an empty a.gzhproj.tmp before calling project.save. The existing assertion, that the result opens and contains content.md, then shows the save succeeded despite the stale file. I prefer this to catching the error and retrying, because the temp file is only ever ours.

For rendering, I add a case to the moyu-green render test that covers formulas and code spans together. The formula $\frac{1}{2}$ should come out as an image with an SVG in a base64 data URI. I decode that SVG and check it carries fill="#1f2328" color="#1f2328", the text colour this test expects for moyu-green, so the formula's lines and glyphs follow the theme. In the same markdown, `echo $HOME/$USER` has two dollars that could pair up as a formula. The test asserts the literal text appears in the html, so code spans must be kept out of math detection. Whether the renderer already does both needs a look, and these assertions will show it.